Adding a trip point when the trip-object collection is still empty fails. The code indexes the last element to work out where the new point goes, and that throws. The first trip point should be addable and should start at position 0, so a fresh set can be built from nothing.

Right now the code that adds a new trip object always reads TripObjects[TripObjects.Count - 1] to get the last TripPoint and Range. It places the new point two past that value, with byte arithmetic that wraps on overflow. If the result reaches 255 it is reset to 0 to mark a wrap. When the list is empty, Count - 1 is -1, so the indexer throws and no first point can ever be added.

I'll start tp at 0 and only do the last-element calculation when Count is greater than 0. A 0 start fits the existing convention, since the wrap case already uses 0 and the redistribution below should treat it the same way. That code probably still needs a quick look to confirm it copes with a single entry. Tests should cover adding to an empty collection, which should give TripPoint 0 with no exception. They should also check that a non-empty collection still gets last + range + 2, and that a value of exactly 255 still resets to 0.